The nominal year-end code, and many other DipCore files, import namespaces they never use. Several of these point at report, data and helper namespaces that are unused or no longer exist, which hurts the build and leaves false coupling. These dead imports should go, so each file lists only what it really uses.

The year-end file in the Nominal.YearEnd namespace imports DipCore.Contracts, Nominal.ServerReports, DipData and OperaDips.Report. As far as I can tell, nothing in its body uses a type from any of them. It still needs the Commands, Company ORM, Nominal.Models and DipUtils imports, plus EntityFramework.Extensions. I am dropping only the four dead imports. The same cleanup runs across the transfer, period-end and payroll processes. In one spot the rebuild-periods calendar models had no file holding them, so they now get a real models file instead of relying on an import.

The main risk is an extension method or attribute that comes from a removed namespace. Nothing would name it in the code, yet it would still need that import. So I need to check that each edited file still compiles, and not trust a quick scan. Static imports and aliases need the same check. No behaviour changes, so a clean build of the project is the test that matters, and the existing year-end tests should still pass.